The BooUpdater tests define their own private configuration (rename Engine.Timer to Engine.Clock, rewrite Engine.Thing.AddComponent(string)), duplicating the one the example program already carries. The two copies can drift apart, so the tests might stop exercising what the example demonstrates. The tests should run against the example's configuration, keeping a single source of truth for that sample update setup.

The test's Update helper builds a BooUpdater with a nested private Configuration class. That class implements IConfigurationProvider, returns a TypeReferenceUpdateConfig mapping Engine.Timer to Engine.Clock, and returns a StringBasedMethodReplacerConfig for Engine.Thing.AddComponent taking System.String. The example program has its own nested Configuration that is private. It probably holds the same replacements, and its doc comment will say exactly that. Because the example's class is private, the tests cannot reuse it. I'd rather make the example's class public and reference it as Example.Program.Configuration than move it into some shared helper. The example is meant to show how configuration looks, so having the tests drive that very class keeps the demo honest.

After that, the test's private class goes away, along with its now-unused usings for APIUpdater.Framework.Configuration and APIUpdater.Framework.Util. The test project has to reference the example assembly. That needs checking, along with whether Program is accessible from it. I also have to confirm the example's TypesToReplace and StringBasedMethodsToReplace match what the removed test class returned, or the existing expectations on Timer→Clock and AddComponent(string) rewriting will break. The existing tests should keep passing unchanged, and that is what pins down the behaviour.